The timeline chart fails when two events share the same date, and it also fails when an event's text holds a word longer than its label box. Both are ordinary data that users feed in. The chart should draw every event, including those on the same day, and break an over-long word across lines rather than crash.

Today the timeline renderer collects events into a Dictionary keyed by DateTime. A second event on the same date throws on Add, so the chart cannot render at all. I will turn Dic into a List of KeyValuePair<DateTime, string>. That keeps the sorted order the two loops (the "CO" branch and the reversed one) already produce, and it allows duplicate dates. Draw_Chart takes the same type, so its signature has to change too. A lookup by date is probably not needed, but its body still needs a look. The wrapping code finds the break point with LastIndexOf(' ') on the prefix that fits. When there is no space in that prefix, y is -1 and Substring throws. If y < 0, I will fall back to a hard break at the fitting width. The isTextWrapped static also gets [ThreadStatic], because concurrent renders should not share it.

The test should give two events dated 2024-01-15, "Kickoff" and "Internationalisation-readiness review". It should check that both groups render, that the first stays on one line, and that the long word splits into "Internationalisation-readines" and "s review".